The three choice buttons on Getting Started ("Create a group" and the others) draw wrongly. Each picture is built in code as a single face. Once it is at least four minimum state heights tall, the button treats it as a strip of four stacked states. It then sizes itself to a quarter of the picture's height and draws only the top slice, so the bottom of the face below the caption is lost. A picture given directly to a button should be sized and drawn whole. Pictures loaded by ID as four-state strips should behave as before.

Today BitmapButton decides how many states a picture holds from its height alone. In AutoSize and in painting, a picture at least kSTATES * kMIN_STATE tall is split into kSTATES rows, and a shorter one is one state. The rule is fine for pictures loaded through the pictureID setter, which are authored as stacked states. SetPicture is different: it takes an Image made in code, such as the ones UIUtility.MakeButtonImage builds for Getting Started. Those are one face, but a tall one passes the height test. The button then becomes a fraction of the picture's height and draws only the top row.

The height cannot tell the two kinds apart, so I need to record where the picture came from. I will keep a oneState flag: SetPicture sets it and the pictureID setter clears it. A helper, StateHeight, returns the full height when the flag is set and otherwise keeps the present height rule. AutoSize and the paint code both call it, so the two can no longer disagree. In painting, the row index is already clamped to picture.Height / stateHeight - 1, so a one-state picture always draws row zero. The flag is cleared before the ID path loads its image. Probably SetPictureInternal is shared by both paths, so the flag has to be set in the public entry points, not there.

A test should make a picture the way Getting Started does and check that it is at least 32 pixels tall. After SetPicture, AutoSize should make the button the picture's full size. When drawn, a pixel near the bottom centre should match the picture's own pixel within a small tolerance.